Daylight-factor, sDA and glare results, and their climate targets, do not reliably survive a save and reload. The calculation engines and the data layers use different regulation names for the same EN 17037 and BS EN 17037 criteria. So a value written under one name is read back under another, or not found, and a reloaded room can come back with defaults of -1 or missing climate targets. Every layer should agree on one name per standard. A room handed out by the data layer should then carry the criteria's targets under the names the engines read, through any number of write and read cycles.

This wrapper moves room results between the in-memory room and a flat map keyed by RoomResultKey. On the write side, it branches on calcType and regulation. When calcType is None, or DF or SDA with the matching regulation, it copies AverageDaylightFactor, MinDaylightFactor, LitAreas and DaylightAutonomyResults into the map, then calls WriteClimateInfo for that regulation. Glare always writes both the EN and the BSEN climate factors. On the read side, it rebuilds the per-regulation DoubleArrayWrapper dictionaries and calls WrapClimateInfo with a default array for each calculation and regulation pair, substituting -1, or the default array's value, wherever a key is missing. Throughout, it indexes with Regulations.EN and Regulations.BSEN.

The problem is that the regulation is the dictionary key, and the layers do not agree on it. The DF post-processing in CBDM now stores the BS EN 17037 average, minimum, median and total area under Regulations.BS_EN17037, and the EN path under Regulations.EN17037. The AutoCAD wrapper is moving to the same pair. If this wrapper keeps EN and BSEN, several things go wrong. The regulation == Regulations.EN filters never match what callers pass. Lookups such as AverageDaylightFactor[Regulations.EN] hit a key the engine never filled. WrapResults rebuilds dictionaries under names nothing else reads. The climate factors fail the same way, so a reloaded room loses its targets. That is exactly what the new data-layer test checks.

My fix is to use EN17037 and BS_EN17037 everywhere this file uses a regulation. That covers the filter conditions, the dictionary indexers, the WriteClimateInfo and WrapClimateInfo calls, and the keys of the rebuilt AverageDaylightFactor and MinDaylightFactor dictionaries. One alternative is to translate between old and new names at this boundary. I don't want that, because it keeps two names alive for one standard, and any future caller could reintroduce the mismatch. Renaming the RoomResultKey members is another option, but I will leave them alone. DF_EN_MinEx, ADF_BSEN_Proposed, DFFactorsEN and the rest are the persisted keys. Changing them would orphan values already stored in drawings, while the regulation name only exists in memory.

Some things must stay exactly as they are. The slot layout is one: slot 2 of the EN average array holds the proposed median, and the comment says WrapResults reads it back into that same slot. The LitAreas indices must not move either: 2, 3, 6 and 7 for EN, and 4 and 5 for BS EN. The CBDM code writes the BS EN lit area at grIndex + 4, which matches. Glare keeps writing both regulations on every save. The default arrays passed to WrapClimateInfo do not change. Only the regulation argument does, so a missing key still falls back to 300, 100, -1 and the other existing defaults.

Other places still need a look. The enum probably still declares EN and BSEN, and any leftover reference to them elsewhere will compile but quietly point at the wrong dictionary entry. I want to search for every remaining use. I also want to decide whether the old members should go away entirely, so the compiler catches stragglers. The AutoCAD wrapper's climate-factor lookups need the same treatment. It already maps LEED sDA factors correctly rather than under ASHRAE.

A test should do a full round trip. It should set distinct values for the EN17037 and BS_EN17037 average, minimum and median results, plus the DF, SDA and SGA climate factors. Then it should write through this wrapper with calcType None, read back through WrapResults, and assert that each value comes back under the same regulation and slot. The values must be distinct so that a swap between EN and BS EN would be caught. A second case should write with calcType DF and regulation BS_EN17037, and confirm that only the BS EN keys are written.